The shared list view control can only be told that its host is the main V2 UI, the wall thickness spec preview, or the wall thickness port view. When it is hosted in the catalog editor, it has no way to know that. Catalog-specific behaviour, such as column handling or usage logging under the catalog view, cannot be selected. The control needs a catalog host kind that callers can pass by name.

The nested `ParentType` enum in this control has three members today: `eMainUIV2`, `eWallThicknessSpecPreview` and `eWallThicknessPortView`. A catalog host has to borrow one of these, so code that branches on the parent cannot tell a catalog view apart. The usage-logging side now has a "Catalog" category next to "SpecViewer". That probably means the view has to report a catalog parent so the right category is chosen.

I'll add a `Catalog` member and append it after the existing ones. That keeps the existing members' underlying values as they are, in case anything stores or compares them as integers. The name breaks the "e" prefix convention. Callers will refer to it as `ParentType.Catalog`, so I'm keeping that form. Every switch or if-chain over `ParentType` elsewhere still needs a look, so that a catalog parent does not silently fall into a default or wall thickness branch. While I'm in the file I'll also drop a few stray blank lines before closing braces. A test should check that the existing members keep their values, and that a control created with the catalog parent takes the catalog path rather than one of the other three.